Tests in the ADISREGParser collection that drive the program inside the shared test AppDomain stall on HTTP requests under Mono. Each request hangs until its timeout whenever the program has created a Windows Forms control on the test's thread. Requests should complete normally so these tests run reliably.

Inside the domain, the runner's Run method just invokes the CrossAppDomainDelegate and returns the exception text, if any. The class remarks blame the stalled HTTP requests on loading a second domain. I now think the real cause is different. When the program creates a control on the test thread, Windows Forms installs its synchronization context there. That thread runs no message loop. Mono's HttpWebRequest, waited on through BeginGetResponse, probably posts its continuations to the current context, so they never run and the request waits out its timeout.

I could pump messages or wrap each call in a fresh context. The simpler fix is to set WindowsFormsSynchronizationContext.AutoInstall to false at the top of Run, before the test delegate executes. Then creating a control never installs the context, and continuations go to the thread pool. Setting the flag on every run is harmless. The remark about the second domain stalling requests no longer holds, so I'll trim it to keep only the Mono crash on unloading. A test should drive a path that creates a control and then makes an HTTP request, and pin down that the request completes without hitting its timeout.